In RotateBox, the field `mDMove` and its comment ("direction the box is moving") suggest a movement vector. In fact it holds the box's position from the previous physics step. That misleads anyone reading FixedUpdate. The name and comment should describe what the field really stores, and behaviour should not change.

In FixedUpdate, `dM` is computed as `transform.position - mDMove`. At the end of the step, `mDMove` is set to `transform.position`. So the field never holds a direction. It holds the last fixed step's position, and `dM` is the displacement derived from it. The Italian comment calls it the direction the box is moving in, and the summary comment on FixedUpdate repeats the field name when explaining `dM`. Both steer a reader toward the wrong idea. I'm renaming it to reflect a stored position and rewriting the field comment to say "position at the previous physics step". I'm also updating the FixedUpdate summary so it names the new field.

This is purely a rename. The subtraction, the assignment order at the end of FixedUpdate and the `mKeyDown` reset stay as they are. I still need to check that no other code in the file reads the old name. Since it is private, the change probably stays within this class. No new test is needed beyond confirming that throw and stop detection still behave the same. The WaterWave renames are the same kind of naming cleanup.